The start list text file generator checks schedule entries against `TimeEntry.Types.Start`. It should use the entry type that competitor slots actually carry, `TimeEntry.Types.Competitor`, in line with the domain names used elsewhere. Each competitor needs its line, with the start number padded correctly.

Right now the generator decides the start-number width by counting schedule entries whose type is `TimeEntry.Types.Start`. It uses three digits once that count is at least 100. It then writes a line only for entries of that same type: the padded start number followed by the competitor's short name, with "/" replaced by "-". Other code is also being moved onto the domain names (Men, Ladies, Pairs, IceDance for categories). This generator still uses the `Start` name rather than the `Competitor` member that competitor entries carry.

I'm switching both the count and the filter to `TimeEntry.Types.Competitor`. They have to stay identical. If they differed, the padding decision would be based on a different set of entries than the lines actually written. I'm not adding an alias member to the enum, because that would keep two names for one concept.

The code comment still says "start entries", so it probably wants rewording. A test should build a schedule that mixes competitor and non-competitor entries. It should check that only competitors produce lines. It should also check that 99 competitor entries give "07 " and 100 give "007 ", with non-competitor entries counting toward neither.